The display name for a DTO's exam format, ExamFormatName, is a plain settable property that stays empty unless some caller remembers to fill it. Grids and lists that bind to it therefore show blanks. It should always yield a readable name derived from ExamFormatCode, while still accepting an explicit override.

Today ExamFormatName is an auto-property marked XmlIgnore. Nothing ties it to ExamFormatCode, so its value depends entirely on loading code filling it in, and any DTO built another way shows an empty name. I'm turning it into a computed property. A private backing field holds an explicit value, and when that field is null the getter falls back to ExamFormatCode.GetDescription(). For that I need the RBD namespace imported, where the extension probably lives. Keeping the setter means existing assignments still compile and still win over the computed value. Dropping the setter entirely would break callers. Filling the name only in the loader leaves every other construction path blank. The sibling DTOs get the same treatment for their other name properties.

The backing field is marked NonSerialized so it stays out of serialization, just as XmlIgnore already does for the property. The getter does no null checks beyond the `??`. A test should cover three cases: with no assignment, ExamFormatName equals the code's description. After setting a value, that value is returned. Setting null falls back to the computed description again.